The reward slot's red tip can throw a null reference when an advanced reward is claimable but the player's knowledge data has not been loaded yet. That breaks the slot refresh. The tip should simply stay hidden in that case, and no exception should be raised.

The red tip on mQuadGoodsIcon is shown when mJiangLiItemData.CanObtain() is true and the slot is either not an advanced slot or the premium tier is active. For advanced slots the check reads Global.Data.roleData.knowledgeData.IsActiveAdvancedAward with no guard. If knowledgeData is null, which probably happens before the server data arrives or for a role that never got it, the refresh throws. Because of short-circuiting, this only happens for claimable advanced items.

The fix is to add a null check on knowledgeData inside the advanced branch and treat missing data as "not activated", so the tip stays off. I keep the guard local to this expression. Skipping the whole refresh would hide the non-advanced tips and the tag handling that follows, and neither of those depends on this data. A test should cover a claimable advanced item with null knowledgeData and expect no exception and a hidden tip. It should also check that non-advanced items still show the tip whenever they can be claimed.